The read-variables container in the SNMP driver logs through an alias called `Class`, which points at `dralaria.driver.snmp.module.consts.Driver`. Anyone reading the trace and warning calls sees `Class.LogId` and has to scroll up to find out what it refers to. The name is misleading and hides where the log id comes from. The log statements should name the real source of the log id so the code reads plainly. Behaviour and log output must stay exactly the same. This is part of a wider pass renaming unclear or swapped identifiers in the driver.

Today the file imports `dralaria.driver.snmp.module.consts.Driver` under the alias `Class`. The periodic read path calls `_logger.LogTrace(Class.LogId, ...)` in three places: when it reads a chunk, when it initializes a value, and when it gets a bad value. It also calls `_logger.LogWarning(Class.LogId, ...)` once when an SNMP Get fails. `Class` says nothing about its meaning and looks like a keyword-ish placeholder. That is the same kind of naming noise being fixed elsewhere, such as `cdbUnit`, `temp`, `grandParent` and the swapped `oldParam`/`newParam`.

I could rename the alias to something like `DriverConsts`. I'd rather drop the alias, import the `dralaria.driver.snmp.module.consts` namespace, and write `Driver.LogId` directly. Then the call sites use the type's real name. The risk is ambiguity: `dralaria.lib.driver.abstraction` is also imported, and the driver class elsewhere derives from a generic `Driver<ISession>`. The C# compiler tells a non-generic `Driver` apart from `Driver<T>` by arity, so this probably resolves cleanly. If some other non-generic `Driver` is reachable from the imported namespaces, though, it becomes an ambiguous reference. I need to confirm the build before relying on it, and fall back to a clearer alias if it fails.

Nothing else in the file should move. The message templates, their arguments, the `_options.ExtendedLog` guards and the skip-on-failed-chunk `continue` all stay as they are. No test really covers this beyond compilation. If log capture exists, a test could assert that the warning for a failed Get still carries the same event id as before, so the rename doesn't silently change the `EventId` observers filter on.